In skirmish, the opponent's machine can keep health authority from its prefab, so the game treats it as a local machine. When it is destroyed, the victory logic does not see that the enemy fell. The picker should clearly mark the opponent's machine as having no local authority.

Today SetMachines puts the player's own machine on layer 9 and calls setLocalAuthority(true) on its MultiplayerPlayerHealthCounter. It then recolours the other machine and switches its ISetEnemy children to enemy looks, but it never touches that machine's authority. Whatever the prefab or scene set is what it keeps. CustomMachine's onDie now reports enemyCloningMachineDestroyed only when hasAuthority() is false, so the enemy machine must reliably be non-authoritative. I'll set it explicitly next to the true call rather than rely on defaults. That also covers both sides having authority from the prefab, or a second call to SetMachines with the other side.

The doc comment should say the enemy loses authority. The skirmish test fixture now builds the machines under their own picker object and no longer calls SetMachines by hand, so the picker probably runs on its own at activation. That is worth checking. The test should assert that the right machine's hasAuthority() is false while the left keeps layer 9.